Many GUI view model files carry using directives for namespaces they no longer reference. This clutters the headers, produces IDE warnings, and hides the real dependencies between layers. Unused imports should be cleared across the GUI project without changing any behavior.

This view model file imports VirtualControlPanel.GUI.Views.Base, Products.Models, GUI.UserControls, CrossPlatform.BaseClasses and GUI.Wrappers.CrossPlatform, but as far as I can tell nothing in the file uses them. It does still use the helpers, enums, ViewModels.Base, delegates, System.Windows.Controls, System.Security.Policy and BootstrapCore imports, so those stay. The same kind of dead import shows up across many sibling view models, such as HelpSentences, Common.DeviceControl and the ReceivedReplies namespaces. Removing them makes the real dependencies easier to read, and in particular it drops view-layer and user-control references from a view model.

I am doing this as a cleanup pass and not as a bigger refactor. In the same pass, ConstantBaseViewModel and DynamicBaseViewModel move from ViewModels.Abstract to ViewModels.Base. That probably makes some Abstract imports elsewhere obsolete, and any file that still references that namespace needs a look. I am also removing DynamicBaseViewModel's unused TimerCallBack delegate. The only test needed is a clean build with no type that can no longer be resolved and no behavior change.